The settings dialog's label for the default requests-files folder still uses CYLADOR's SpirolaLabel_M. Every other control on the form already comes from Base_Lib, and the project is moving away from its CYLADOR and SPIROLA_Lib dependencies. The dialog should build and look the same while relying only on Base_Lib user controls.

Right now this designer file declares label_DefaultFolderForRequestsFiles as CYLADOR.UserControls.SpirolaLabel_M and creates it with that type in InitializeComponent. Everything else on the form, meaning button_Ok, button_Exit, the single-line text box and the folder-select button, already comes from Base_Lib.UserControls. So this one label is the only reason the dialog still needs CYLADOR. The same cleanup is happening elsewhere: the message box's label_MessageBoxText is moving to NorvovikLabel_M, and the settings class is being rebased from SPIROLA_Lib onto Base_Lib.

The fix is to change both the field type and the constructor call to Base_Lib.UserControls.NorvovikLabel_M. Keeping the field name means the rest of InitializeComponent and any code-behind that refers to the label still compile. I could wrap the old label instead, but that would keep the dependency I'm trying to remove. The part I still need to check is whether NorvovikLabel_M supports every property the designer sets on this label further down, since any it lacks will break the build. A quick check should confirm the form opens in the designer and the label renders as before.